The tray test that opens the status window from the menu only checks that one window appears and that its instance list has the column headers "Instance", "Bridge status" and "PC/SC readers". It never checks the rows. A regression in how instances and their bridge states are listed, or in the window refreshing itself while open, would go unnoticed. I want the test to cover what a user actually sees. That means a configured instance that is stopped, one whose bridge is running, and one with no configuration. It also means the list updating on its own once a running bridge's state changes.

Today StatusAndAboutOpenFromTheMenu builds a PcscBridgeTrayForm and clicks the status and about menu items. It asserts a single PcscBridgeStatusForm exists and reads the column header texts of its lvInstances ListView. With no instances installed the list is probably empty, so the test tells us nothing about row contents or how states are rendered. The status window's value lies in those rows, so the test needs real instances behind it before the window opens.

To get instances without touching a real driver, I point PCSC_STANDIN_DIR at a fresh TestEnv folder and call DriverParameters.Prepare. Then I install three readers with DriverInstaller.Install, each with a single "Slot". Instance numbers come back from the installer, so I collect them rather than assuming values. The first gets a static config with LinkType "TcpClient" and no runtime. The second gets a "PipeServer" config plus an InstanceRuntime created with both flags false. The third gets nothing. This covers the three states a user can meet, and driving them through the public config and installer APIs avoids reaching into private form state.

For comparison I flatten each ListViewItem into its subitem texts joined by "|", ordered by the parsed instance number, so row order in the view doesn't matter. Expected rows: the stopped one shows "Not running", the running one "Waiting for reader", and the unconfigured one an empty status with "(Error, dynamic instances not implemented)" in the readers column. Reader names are shown as reader plus slot, e.g. "Stopped Reader Slot". These strings are what the form should produce. If the form renders differently, that is something to look at in the form, not to paper over in the test.

The list should follow the bridge about once a second. So I set runtime.Connected to true, sleep a little over a second, and pump messages with Application.DoEvents so the form's timer fires. Then I expect the second row to read "Active". The margin over one second is small. If the timer interval or the refresh path differs, this may be flaky and needs a look, but sleeping far longer would slow the suite.

Cleanup matters because other tests share the environment. After disposing the tray I remove the runtime for the running instance. For every number I remove the static config and uninstall the driver instance via DriverAccess.GetDriver. That needs the Driver namespace import. Disposing the tray and closing the about form should stay where they are so the existing assertions about windows closing still hold.